The headless runner starts the game by building the StartHud root straight from its plain prefab. It never goes through the first scene the phone really shows, so the expansion-file loading screen is skipped entirely. The runner should boot the way the device does. By default that means starting at the loading scene, with scene loading building its root. A root named as the first argument still works.

Today Main loads the root prefab by name, fails with "No plain prefab for the root" if there is none, then instantiates it and copies the prefab's name onto the clone. Nothing marks that object as an active scene. Whatever SceneManager reports as active afterwards comes only from the game's own later scene changes. As a result, the LoadingHud step, which makes the expansion file present before moving on to StartHud, never runs in the runner. That stage should be exercised, so the default root becomes LoadingHud.

The plan is to keep the prefab existence check, since it still gives a clear error for a bad argument. After the check I call SceneManager.LoadScene(root) instead of instantiating, which lets the scene load build the root from its plain prefab. The test worlds probably have to follow the same pattern: load the StartHud scene and look up the StartHud object rather than instantiating it. The doc comment needs updating to match. Tests should pin down a few things: loading LoadingHud goes on to StartHud when the file is downloaded or already stored; it stays and shows a reason when the file can't be had; and pause events are not raised while the loading scene is up, but are after boot.